Calling `SetPoints` on a points pop-up fails to update the number it displays. The method writes to a UI Text component, but the pop-up shows its value through a TextMesh, like every other method in that class. Setting points should change what the player sees, and the player tests should exercise this path instead of working around it.

`Points.SetPoints` currently calls `GetComponent<Text>()` and writes the number into it. The comment in the method admits that every other method in the class reads and writes the TextMesh instead. The pop-up objects dropped as loot carry a TextMesh, so this lookup probably returns null or hits an unrelated component, and the displayed value never changes. The fix is to target `TextMesh` so the method is consistent with the rest of the class. I am not adding a UI Text to the prefab, because that would leave two sources of truth for the same number. The comment then no longer applies and should go.

The test `Score_PointsPopUpsAddUpAndBringCratesAndALife` gets around this today by grabbing the TextMesh and setting `text` to "150000" by hand. I will change it to call `SetPoints(150000)` on the first drop, so the test covers the real API. The second pop-up still sets bonus text directly, since no setter for that appears in the class. The test should confirm that points set this way still add up to bring crates and a life.